The catering service no longer builds. Its partial class parts define the per-event money lookup twice, on different data models, and the account view twice as well. I want one money calculation used everywhere, so the event detail, event list, account, approval and settlement figures all agree.

The event detail and the event list both call MoneyAsync and read Paid and Billed from the result. That name resolves to two competing definitions. The older one works from gross amounts and sale items and returns an EventMoney of billed and refunded. I keep the per-event helper that yields Paid and Billed, and I point every caller at it by its own name. That covers this file, the account builder, advance-payment approval and settlement. I fence the legacy helper and the duplicate GetAccountAsync out of the build rather than trying to reconcile two models under one name.

For events with no money rows, GetValueOrDefault still has to give zeros. The legacy helper folded other charges into billed. The list here fetches OtherChargesAsync separately, so I still need to check that charges are not counted twice. A test should pin the detail and the list to the same paid, billed and balance as the account for the same event.